Several scripts carry misspelled or misleading local and static names. Examples are "distancX" in the item-scaling script and "compaingSelected" for the shared campaign selection. There is also "starsAlreadyCollected" for what is really the stars requirement. Fix these names so the code reads correctly, with no change in behaviour.

In Scrollitems, the local that holds the horizontal offset from screen centre is named distancX. It is computed with Mathf.Abs, then reused as area minus that offset before it feeds the Clamp between 1 and 1.5. Renaming it to distanceX is purely local, so the scaling math stays identical. Items outside the area still reset to orignalScale. I leave orignalScale alone for now, because it is probably a field other code or serialized data may touch, and renaming it would need a separate look.

The same cleanup covers related scripts. The static compaingSelected on Compaign1Controller is read and written by the other campaign controllers, so every reference has to move together or compilation breaks. starsAlreadyCollected actually holds the requirement, so starsRequired fits it. The generic obj in SeatScroller becomes cell. No test changes behaviour. A build that compiles and unchanged scaling at the centre and edges are what to confirm.